Script-driven numbers break on machines whose locale uses a decimal comma. A vignette value written as "0.5" in a script is parsed under the current culture, so on a pt-BR system it is misread or throws. Those values should be read the same way on every machine. A second problem: when the camera focuses twice in a row, unfocusing should restore the saturation and vignette that were in place before the first focus, not the focused look.

In SetProperty the "vignette" case calls float.Parse(value) with no culture, so it follows CultureInfo.CurrentCulture. The scripts always write dot decimals. Under a comma-decimal culture, "0.5" is either rejected or read with the dot as a group separator, which gives a wrong number. I will pass CultureInfo.InvariantCulture and update the comment above it to say so. The same fix is needed wherever script values are parsed, which includes the XML script loader and the cinematic loader. A test should switch CurrentCulture to pt-BR and check that positions and values still come out correctly.

The focus method saves previousSaturation and previousVignette every time it focuses an object. If a second focus arrives before the first has been undone, it records the already-focused values as the baseline, and unfocusing never gets back to the real original. I will capture the baseline only when currentObjFocused is empty. That assumes the unfocus path resets currentObjFocused to string.Empty, which I still need to confirm. A test should focus twice, unfocus, and check that saturation and vignette intensity return to their values from before the first focus.